The Android app's Resource class has no drawable IDs. As a result, the check, chevron and clear/cancel icons cannot be referenced by name from code. Nothing marks the class as the app's resource designer either. Those icons, and runtime ID fix-up, should be available so the Android head can build and use them.

Today the partial Resource class in LanteRex.Droid only carries Styleable, whose static constructor calls the runtime to update ID values. There is no Drawable nested class, so code referring to Resource.Drawable.CheckIcon, Chevron or ic_close_clear_cancel_gray_24dp cannot compile. The assembly also lacks the ResourceDesignerAttribute naming "LanteRex.Droid.Resource" with IsApplication=true, which Xamarin.Android probably uses to locate the designer and remap library IDs.

I'll add the assembly attribute and a Drawable partial class that follows Styleable's pattern. It gets a private constructor and a static constructor calling ResourceIdManager.UpdateIdValues(). It holds constants with the aapt values 0x7f020000 through 0x7f020002. Those constants must match the actual drawable files in Resources/drawable, so the file names need a look. A build check should confirm that the new MainActivity and the effect assembly attributes compile alongside this, and that the icons resolve at runtime.